The sales bill's Void command marks the bill with a status called Cancelled, so the action and the status it leaves behind have different names. Bills voided this way should carry a Void status, so that the action, the stored status and the reports all use the same term.

Right now `Void()` sets `this.Model.Status` to `SalesBillStatus.Cancelled` before calling `SaveOperation()`. The can-void check returns false once the status is `Cancelled`. The sales bill status member is being renamed to `Void`, and the reports move with it: the sales service excludes and zeroes `Void` bills, and the summary counts `Void` bills. So this code has to follow the new name, or it stops compiling. I am keeping the behaviour as it is and only changing the name in both places, plus the comment that mentions the in-memory status.

The ordering stays the same. The status is still set before saving, and a failed save still leaves the model marked `Void` in memory with no refresh published. Renaming a member keeps its integer value, but I still need to check how the status is persisted. If it is stored as text, existing `Cancelled` rows would need migrating. A test should pin down three things: voiding sets `Void`, the can-void check turns false afterwards, and report queries skip `Void` bills.